The garage friend and rental screens reach into UserWork through names that are short, inconsistent or unreadable. The friend list is `friend_list` in some screens and `friend_array` in others. Rental search results are `gen`. The current rental is `henkyaku_data`, `gen_delete` or `ࢠ` depending on the screen, which makes it hard to tell that these are probably the same thing. The character-detail panel in this file should read the same data through one clear, descriptive name per concept, matching the other garage screens, and show exactly what it shows today.

This panel pulls its data from UserWork in three places. The SINSEI path walks `UserWork.friend_list`, counting only status-3 entries so the counter is 1-based among them, and then indexes `friend_list[index]` for the detail text. The rental path indexes `UserWork.gen[index]` and shows `gen.Length` as the total, not `m_max_index`. `set_henykaku_chara` reads `UserWork.henkyaku_data.friend` and leaves the panel unchanged when that friend is null. The eCHARA_TYPE summary comment also names `friend_list` and `gen`.

The problem is naming, not behaviour. Across the garage screens the same data appears under different names. The tank panel reads the returned rental as `gen_delete.friend`, the rental screen tests `UserWork.ࢠ` for an active rental, and the top info screen iterates `friend_array` where others use `friend_list`. Nobody reading this file can tell these refer to shared state. I'm settling on one property per concept on UserWork: `Friends` for the friend list, `RentalSearchFriends` for search results, and `RentalInfo` for the current rental. I prefer this to keeping the old names as aliases, because aliases would leave two spellings alive and the confusion would come back.

Every caller has to move in the same change so nothing still refers to a removed name. That covers the tank-large panel, the friend-check list with its paired load and unload loops, the rental flow, the entry check (where `CurrentIconSerial` also becomes `UserIcon`), and the top info counts (`gei` becomes `Information`, `present` becomes `Presents`). Other users of these members probably exist elsewhere and still need a search. I also want to confirm that `henkyaku_data`, `gen_delete` and `ࢠ` really hold the same object before collapsing them into `RentalInfo`. I'll update the XML summary in this file to the new names too.

Nothing about logic should shift. The status-3 filter and its counter, the `index + 1` display, the total taken from the search-result length, and the null-friend early return all stay as they are. A test should check that the SINSEI counter still gives the same position among status-3 entries. It should also check that the rental total still equals the search-result count and that a missing returned friend still leaves the panel untouched. Beyond that, a clean build across the project is the main proof.